The agent classes spell enum parameter types with the full ZenreTix.WebApi.Data prefix. EventHandlerExistsAsync and GetStatisticsAsync do this for EventHandlerType and StatusScreenPanelType. The signatures are long and hard to scan. They are also inconsistent with other agents that use short names. Enum parameters should use the short type names so the agent layer reads uniformly, with no change in behavior.

In this agent, EventHandlerExistsAsync takes a ZenreTix.WebApi.Data.EventHandlerType and GetStatisticsAsync takes a ZenreTix.WebApi.Data.StatusScreenPanelType[]. The prefix adds noise but changes nothing about how the parameter is sent. Both methods still build their URL from _config.BaseUrl and _basePath and merge requestOptions. I am only shortening the enum parameter names to EventHandlerType and StatusScreenPanelType. The return type of GetStatisticsAsync keeps its full ZenreTix.WebApi.Data.StatisticsDataSet[] spelling, so this stays limited to the enum parameters. The same cleanup runs across the other agents and their interfaces, such as ErpActorType, QuoteVersionButtonAction, EMailFlags, FreeTextOperator, SelectionType, and the AppointmentStatus/ActivityStatus returns.

The short names only compile if they resolve to the same types. I need to check that a using directive or alias for the data namespace is in scope in this file. I also need to check that nothing in ZenreTix.WebApi.Agents declares a type with either name, which would shadow the data enum. The interface these methods implement probably needs the same edit so the signatures match. A build is the main test, along with a check that the serialized request for both calls is unchanged.